Callers across the codebase spell values of the protection service's interop enums in many different ways. Examples are the license states, license config option names, return codes, log levels and policy config events. Many of those spellings do not exist on the enums, so the callers do not build. Some option names that callers need are also missing entirely. The enums should accept every spelling callers already use, without changing the numeric value of any existing member. Those numbers cross the boundary to the service, and shifting them would silently misread or corrupt what the service sends and receives.

Right now each of these enums has exactly one name per value. Most values are implicit and sequential, so most members' numbers are their positions. `_LicenseState` runs from `LicenseStateUnknown` to `LicenseStateLicenseDisabled`. `_LicenseConfigOptionName` ends at `LicenseConfigOptionName_SessionTokenStatus`. `_ReturnCode` ends with an explicit `ReturnCode_Unknown = 99`. `_TelemetryConfigOptionName` starts at 1. Callers, though, use names like `PREMIUM`, `LicenseState_Expired`, `kLicenseState`, `OK`, `SDK_ERR_SUCCESS`, `LOGLEVEL_ERROR` and `PoliciesConfigOptions_Password`. None of these resolve, and several option keys such as `kSessionToken` or `kInstallationId` have no member at all.

I can rename the callers, add a translation layer, or give the enums extra names. I'm choosing enum aliases: a member assigned to an existing member shares its value exactly. That costs nothing at runtime and leaves every caller untouched, and it keeps one source of truth for the numbers. A mapping layer would need to be threaded through every call site. Mass renaming would touch far more code than these declarations.

The essential constraint is ordering. Anything with a genuinely new value has to go at the end, straight after the last original member and before any alias. That covers keys like `kAcctOwnerGigyaId` through `kType2NotificationTime`, `VTLicenseRedeemMethodUnknown`, and `kTrialNotAvailable`. Placed there, they continue the sequence and no existing ordinal moves. Aliases have explicit initializers, so their position doesn't affect anyone else's value. One consequence to keep in mind is that `kTrialNotAvailable` follows `ReturnCode_Unknown = 99`, so it becomes 100 and not the next value after `ReturnCode_FreeVpnNotAvailable`. Some aliases point at members whose names differ in meaning, such as `kEntitlementVolumeInitial` mapped to `LicenseConfigOptionName_EntitlementVolumeAvailable` and `kUserEmail` to `LicenseConfigOptionName_AcctOwnerEmail`. I'm mapping them to the values those callers currently rely on, and their correctness probably deserves a second look with whoever owns those call sites. Many differently named states, for example `Unknown`, `INACTIVE` and `FAILED`, collapse onto one value. That is intentional, because the service only distinguishes the original members.

The main edge case is reflection. Once a value has several names, `ToString()` and `Enum.GetName` may return any of them. Any code that logs or compares enum names, and not values, could see different text than before. `Enum.Parse` still works for every alias, since each one is a valid name. The telemetry enum still has no zero member, and the alias I add there is 1 as well, so a zero from the service still matches no name. Any `switch` that lists both an original and its alias as separate cases will now fail to compile with a duplicate label. Callers need a check for that.

The same approach belongs in the sibling interop enums: the update options, package types and phases, and the clean controller's error codes, client types, states and object types. Enums the callers reference that don't exist yet, such as controller ids, scan types and scan phases, need a home of their own. I'll keep the same rule there: originals first in their fixed order, appended members next, aliases last.

Tests should pin the numeric values of every original member so any future reordering fails loudly. They should also assert that each alias equals its target and that the appended members get the expected next values, including `kTrialNotAvailable` being 100. Round-tripping a few aliases through `Enum.Parse`, and comparing the resulting values rather than their names, would confirm the callers' spellings resolve as intended.